Several bill-window tests set field values straight into the DataWindow buffers with SetItem. That skips the per-column edit handling a real user would trigger by typing, such as lookups, validation and dependent recalculation. So the tests can pass or fail for reasons unrelated to how the windows behave in use. The voucher and expense-claim tests also assume master data that the test database may not hold. Make these tests enter values the way a user does, seed and clean up the account and staff rows they rely on, and keep their existing assertions unchanged.

Right now these tests mix two styles. Some fields go in through the Type helper, which the file already uses for things like "code" and "resu", and which probably drives the column's item-changed logic. Many others are written with dw.SetItem, which only puts a value in the buffer. That covers header fields like provider, organ, import, export, busdate, type, billtype and agio. It also covers line fields like amount, costprice, integral, md, mc, ccode and reced_sum. Those windows likely do real work when a column is edited: they look up a supplier or department, fill in defaults, or recompute totals such as reced_sum, which a later assertion checks against 100m. With SetItem, ue_save and ue_verify see a row no user could have produced, and the tests don't cover the edit path at all.

My fix is to switch these assignments to Type and pass the value as the text a user would type. Numbers become strings ("30", "7", "90", "50"), decimals use ToString(), and the busdate goes in as DateTime.Today formatted "yyyy-MM-dd". I considered keeping SetItem and calling the item-changed handler by hand afterwards. That would copy whatever Type already does and tie the tests to handler names, so Type is the better choice. A few SetItem calls stay on purpose: inid on voucher lines, voucher/occur_sum/sum_paid on the settlement and payment-split lines, and sum_paid on the expense-claim line. Those are probably computed or pick-list values where typed input isn't the point, and changing them could trigger lookups that need data the tests don't set up. The ifchoosed checkboxes in the transfer test also become Type calls with "0"/"1", so the tick goes through the same path a click would.

Going through Type has a cost. Lookups now actually run, so codes that SetItem never checked must exist. The voucher test types ccode 1405 and 2202, and the item-changed logic probably resolves those against kd_facct. So before opening the window I delete and insert both accounts for corpid 100001, 库存商品 with D and 应付帐款 with C, and assert on the transaction with the ErrorMessage. The existing cleanup statement that removes the voucher rows also gets a delete of those accounts. Likewise the expense claim types provider T9E1, which is likely checked against personnel, so I seed T9E1 as 报销员甲 in organ 0001 with type 职员, and delete it after the window is disposed.

There are some edge cases to watch. Decimal ToString could pick up a culture's decimal separator. The values here are whole numbers like 200m, but a test machine with a comma-decimal culture could still be a problem worth a look. The voucher test's FindRow on ccode='2202' now depends on the typed ccode sticking after validation. If validation rejected it, FindRow would miss and the test would fail loudly, which is what I want. Seeding by delete-then-insert keeps repeated runs stable even if an earlier run aborted before cleanup.

The assertions stay as they are. The voucher must still fail to verify while unbalanced, and verify with verifier 系统管理员 once mc is typed as 50. The payment-split test still expects verify to succeed only when reced_sum is 200. Stock quantities and the transfer's group_concat strings keep their expected values too. If any of them changes, the edit path really behaves differently from a raw buffer write, which is exactly what the tests are meant to show.

Nothing outside this test file has to change, provided Type accepts string values for numeric and date columns, which its existing use with "resu" suggests.